Helper files such as the bundled disable-services batch script fail to launch whenever the app is started from a different working directory, for example via a shortcut. A missing file or association then crashes the app. They should open reliably from the app's own folder, and any failure should show a message.

Right now, after the user confirms the message box, the handler builds a ProcessStartInfo from the relative path Files\disableservices.bat and calls Start directly. A relative path resolves against the current working directory, which is not always the executable's folder. When the app is launched from elsewhere, the batch file is not found. Start then throws a Win32Exception that nothing catches, and the app goes down. The same pattern exists in the other handlers that launch the update tool, PDFs, slideshows and the network reset script, so I am fixing them all the same way.

I am anchoring the path to AppDomain.CurrentDomain.BaseDirectory with Path.Combine rather than changing the working directory, because that would affect the whole process. I wrap Start in a try/catch for Win32Exception and show its message in a MessageBox. That needs System.ComponentModel imported. I am leaving other exception types alone. A test should launch with a foreign working directory and confirm the script is found, and remove the file to confirm a message appears instead of a crash.